The list of local paths that the tree sync planner builds is named as if it held directories. In fact it holds the files queued for transfer, plus an initial empty-path entry. This misleads anyone who reads the planner, the clock hookup or the transfer call. The collection should be named for what it holds, with no change in behaviour.

Inside the planner, `directories` is a public readonly list of `LocalPath`. The constructor seeds it with an empty path. `AddFile` takes the current count as the new entry's index, appends the path, and bumps `BytesCopied` and `FilesTotal`. Elsewhere the list is handed to `clock.Files` and passed to `client.TransferFiles` next to `plan.Actions`. So every consumer treats it as files, and returned indices probably point into it. The name is simply wrong. I'll rename the field to `files` rather than keep the old name behind a comment or wrapper, because the mismatch with `clock.Files` and `TransferFiles` is the confusing part.

The field is public, so every reference has to move together: the constructor seed, `AddFile`, the `clock.Files` assignment in the planning code, and the `TransferFiles` call in `RemoteSyncer`. Any other reference to `planner.directories` elsewhere in the project still needs a look. The empty-path seed stays at index 0, so indices `AddFile` returns are unchanged. A test should check that index 0 is the empty path, that `AddFile` returns consecutive indices, and that the stats it updates come out the same.